If I enter a wrong password while setting up auto-logon in the settings, my existing auto-logon setup gets wiped and none of my other settings changes are saved. The error message should still appear, but the previous auto-logon configuration should stay as it was, and everything else should save normally.

When the password typed for the selected account in comUsers does not match that user's Passwort, the else branch currently does three things before showing the "Falsche Eingabe" box. It sets UseAutoLogon to false, sets AutoLogonUser to -1, and clears AutoLogonPassHash. Then it returns. So one typo destroys a working auto-logon configuration. The early return also skips whatever follows in this save routine, which is probably the code that stores the other settings on the page.

I only want the error message box to remain in that branch. Without the reset, Manager.Settings keeps the previous AutoLogonUser and AutoLogonPassHash. Without the return, the rest of the save logic still runs. I still need to check that nothing later in the method relies on the early exit, for example code that persists auto-logon state or assumes the password was verified. A test should cover a wrong password entered on top of an existing auto-logon setup. It should confirm that the error box appears, that the prior user ID and hash are unchanged, and that the other settings still get saved.